The flow05 grid callback class for the wpelmefengb_e panel never gets a reference to the panel that owns it. Every callback forwards through that reference, so when the grid calls in, it fails instead of reaching the panel's flow05 methods. The grid callbacks must reach their panel reliably.

Today WPelmeFenGB_e_flow05 declares a private `_sf` of type wpelmefengb_e. Every member, such as resetSearchConditions, forwards to the matching `_flow05` method on it. Nothing here ever assigns `_sf`, so the first callback dereferences null. I don't want to hand-edit each forwarding method, and I don't want a public setter that callers could forget to call. Instead I'll make the class `partial`. A separate part can then declare `_sf` together with whatever sets it, probably a constructor that takes the owning panel. That keeps this file a thin list of forwards.

The field has to go from this part. If both parts declare `_sf`, the build fails with a duplicate member. I still need to check that wpelmefengb_e creates the flow through that new path and passes itself in. A test should build the flow with a panel, call resetSearchConditions(true), and confirm that resetSearchConditions_flow05 receives `true` with no null reference.